A couple of spots in the link-handling code carry throwaway local variables that add nothing: one copies the link type just to compare it once, and the other holds a Uri only to turn it into a string. Readers have to trace names that serve no purpose. This should read more directly, with no change in behaviour.

In the display value getter, the code copies LinkType into a local named linktype and then checks it against LinkType.Mailto before stripping the mailto prefix and query with the regex. Elsewhere, when the link is a well-formed relative URI, it builds a Uri from baseUri and link into a local, then assigns its ToString result back to link. Neither local is used again, so I'm inlining both: compare the property directly, and assign the new Uri's string in one expression.

The one thing to keep in mind is that reading LinkType directly means the getter runs at the comparison instead of at the local's assignment. Since it is read only once here, the number of reads is the same. I should still check that the getter has no side effects. The relative-URI branch produces the same string as before. Existing tests on mailto display values and on resolving relative links should pass unchanged, and that is all a test needs to confirm.